Scripts that ask about the hero's packet get "none" every time. The packet lookup reports no skep and no free place, the other party's skep in a trade or deal is never found, and the list of packet skeps to search is empty. This happens even when the server has sent the hero's packet with goods in it. As a result, anything that checks for room, counts free places, or picks a place to put goods is wrong. The packet should answer from the skeps the server actually sent: its id, the other side's skep, and the first free place.

Right now everything under the "held by no part of the client" block answers "none". `QuerySkepIdByName` and `QueryOtherSkepId` return 0, `Packet_hasEmptySkepAndPos` returns false, and `SKEP_NAME_PACKETFIRST` is an empty array, so nothing that walks the packet names ever looks at a skep. The client now has a skep client (`GameHelp.GetSkepClient`) that holds the skeps from the server's skep messages, and `GameHelp.GetSkepBySkepID` now returns an `SSkepInfo` from it. So these members can read real data. The cause is simply that they were never wired to it.

I'll make `SKEP_NAME_PACKETFIRST` hold `ENTITYPART_PERSON_PACKET`, so the packet skep names are no longer empty. For the lookups, I'll add one small helper that takes a predicate, asks the skep client's `FindSkep`, and gives back `dwSkepID`, or `DGlobalGame.INVALID_SKEP_ID` when there is no client or no match. `QuerySkepIdByName` matches on the hero's UID as owner plus the name. With no hero it returns the invalid id directly. That changes its "none" from 0 to `INVALID_SKEP_ID`, so callers that compare against 0 probably need a look. `QueryOtherSkepId` matches a skep of the name whose owner is not the hero. When there is no hero, the UID falls back to 0, so any skep of that name with a nonzero owner qualifies. Matching by owner fits the skep data better than guessing ids. `GetPersonEquipSkep` in GameHelp uses the same owner-and-name shape.

For `Packet_hasEmptySkepAndPos`, I'll walk `SKEP_NAME_PACKETFIRST` in order, resolve each to the hero's skep, and scan its `uidGoods` places. The first place where `GameHelp.GetSkepGoodsByPlace` gives 0 sets `nSkepID` and `nPlace` and returns true. If no place is free, or the skep is missing, it returns false and leaves the refs as they were. The null checks inside the loop cover a name with no skep. The companion helpers (`GetPacketSpaceCount`, `GetHaveSpacePacketName`, `GameHelp.SkepGoods`, `GetPacketSkepGoodsByPlace`) have to move to the same skep data at the same time, and the stale comment should drop "skeps".

A test should deliver a hero, some goods entities, and a packet skep created with gaps in it. After that packet is created, `Packet_hasEmptySkepAndPos` should report that skep and its first empty place. After an add into that gap, it should report the next empty place. The space count and the packet name should follow along. The test should check the values through Lua, since scripts are the callers.